In the add/edit cash savings window, opened in add mode, the OK button stays disabled after the user fills in a name and a starting amount. The button should become enabled once the entered data is valid, so a new cash saving can actually be saved.

In the form's PropertyChanged handler, FormDodajEdytujOszczednosc_PropertyChanged, a change to any bound property only calls Refresh on calcEditKwota, so the amount display shows the current currency. Nothing asks the presenter again whether OK is allowed. PrzyciskOKAktywny therefore keeps whatever value it had when the form opened, and editing Nazwa or KwotaPoczatkowa never enables btn_OK. The fix I want is in that same handler: after the refresh, set PrzyciskOKAktywny to prezenter?.PrzyciskOKAktywny(), falling back to false when there is no presenter. I would rather do this than wire up each editor separately, because one handler already sees every property change and the presenter owns the validation rule.

Setting PrzyciskOKAktywny raises PropertyChanged again. So I skip the recompute when e.PropertyName is nameof(PrzyciskOKAktywny), which stops the handler from re-entering itself. The test opens FormDodajEdytujOszczednoscWGotowce in TrybPracyOkna.Dodawanie and checks that btn_OK starts disabled. It then sets Nazwa and KwotaPoczatkowa and checks that the button is enabled. This probably relies on btn_OK.Enabled being bound to PrzyciskOKAktywny, which still needs a look.